The main form's tests only check that a build writes a table with an integer and a date-time column. Most of the form is unguarded. Nothing checks the other types in the type drop-down, including Image, or a column added without picking a type. Nothing checks what the column list shows after adding, what Browse puts in the save path, or how Build reacts when the table name, the columns or the save path are missing. I want tests that pin down each of these behaviours, so later edits to the form cannot quietly break the schema it writes or the user-facing messages.

Today the build test adds an "id" column as Integer and a "placed" column as DateTime. It clicks btnBuild through the message box and reads the saved schema. It collects each column element's name and xs type and compares them to a two-entry dictionary. That covers only two of the entries in ToolStripDropDownButton1, and it never adds a column without choosing a type first.

To cover every type without hard-coding the menu, I'll loop over ToolStripDropDownButton1.DropDownItems and add one column per item, named "c" plus the item's text. Then a new menu entry makes the test fail until its expected mapping is written down. Before the loop I'll type "untyped" and press btnAddToList directly, which should fall back to xs:string. The expected map follows from the DataSet types. Byte maps to xs:unsignedByte, Single to xs:float, and both Date and DateTime map to xs:dateTime. Image has no XSD type, so the schema records it through the msdata:DataType attribute as the assembly-qualified name of Drawing.Image. So the reader has to prefer that attribute and fall back to @type. Otherwise the Image column would read as whatever placeholder type the writer emits.

The list display deserves its own small test. After adding "price" as Decimal, lstColumns should hold exactly one row with the sub-items "price" and "Decimal", and txtColumnName should be empty again. This pins down the column order and the clearing of the name, which the build test cannot see.

For Browse, I have to drive the real save dialog. ClickThroughDialog currently just returns the message text. It probably needs an overload that takes an action to run against the dialog window. I'll look at the helper and extend it if needed. In the action, I find the editable file-name combo box (the one with DropDownStyle DropDown), set it to a path without an extension, and click the "Save" button. The expectation is that txtSavePath ends in ".xsd". The lookup by button text assumes an English UI, which is acceptable for these tests.

The refusal test walks through the guards in order, on one form. With a save path and a column but no table name, I expect "Please set a table name for your project!". Then I set the name and clear lstColumns, and expect "Please add 1 or more columns to the list!". Then I re-add a column and clear the save path. The form apparently has no dedicated message for that case, so the write fails and the exception text is shown. I'll assert only that the text starts with "System.ArgumentException", not the whole message, which can vary between runtimes. Last, the temp folder must still be empty, so none of the refused builds left a file behind.

I'll rename the existing build test to say it covers every drop-down type. I'll keep the success message exactly as the form shows it, "Operation Succesfully!", spelling included, because that is what users see and what the assertion must match.